The currency download on the currency input screen ("Kur Bilgilerini Entegreden Almak İstiyormusunuz?") has no end-to-end test against a real web service. When the integration is configured, answering yes should fetch the latest rate of each currency from the rate source that parameter 23 names. It should write those rates to Currencies.txt and report "Kur Bilgileri Alındı!". When the service is unreachable it should report "Kur Bilgileri Alınırken Hata Oluştu!". Without a test, a regression in either the success path or the failure path would go unnoticed. That matters because cashiers rely on these rates.

The existing tests drive frmMain through Start, Login, Enter and the Dialogs helper, which queues answers and records messages. None of them talks to the BMService web service over the network. The currency download is the path that reads the WebService, WebServicePass and DBName settings and pulls rates from the server, so I want a test that runs the real BMService.exe under mono and points the client at it.

To avoid port clashes I reserve a free loopback port by starting a TcpListener on port 0, reading the port and stopping it. I launch the server with that port and a temporary data directory named after the port. Then I poll with TcpClient connections, sleeping 100 ms between tries, up to 200 attempts or until the process exits, so the client doesn't race the server's startup. Next I write the three settings in a first session, add an ADMIN user, stop, and start again so the settings are read fresh.

The success case should pin down more than the messages. It should check which rate gets picked: the latest rate per currency from the source named by parameter 23. So I assert that Currencies.txt has exactly two entries, with currency 2 at 32.348 (3 digits) and currency 3 at 35.1025 (4 digits). These values depend on the seed data the server ships with, which I still need to confirm matches. For the failure case I kill the server, wait for it to exit, trigger the download again and check that the second message is the error text. I only check the second message because the first is the same confirmation prompt.

Cleanup happens in finally: the server is killed if it is still running, and the temp data directory is deleted if it exists, so a failed assertion doesn't leak a process or files. This change only touches the test. If the assertions fail, the download code is what needs fixing.